Two calculated answers in the business rules do not update correctly. Initial commercial sales is not recalculated when the initial sales answer changes. The unit acquisition cost base-year-end value is never refreshed when its input changes. Users therefore see stale figures. Both should recalculate whenever their inputs change.

The rules engine probably decides which calculations to run from the DependsOn and Affects attributes. CalculateInitialCommercialSales declares dependencies on SalesPercentAtOutset, MarketValue and Commercial, but not on InitialSales. That rule probably reads InitialSales, so changing it does not trigger a recalculation. The fix is to add DependsOn(AnswerIDs.InitialSales), which matches how the other inputs are declared.

CalculateUnitAcqCostBaseYearEnd depends on UnitAcqCostBaseYear, but it also declares that it affects UnitAcqCostBaseYear. That is a self-reference: it tells the engine the rule writes to its own input, and it leaves UnitAcqCostBaseYearEnd undeclared as an output. The correct target is UnitAcqCostBaseYearEnd, as the method name says. It is still worth checking that the method body really writes to that answer.

Tests should cover three things. Changing InitialSales reruns the commercial sales calculation. Changing UnitAcqCostBaseYear updates the year-end answer. Neither rule produces a self-triggering dependency cycle.